On the weighing screens, clearing a numeric box to retype a value crashes the form. This happens with gross weight, tare, impurity and humidity percentages, unit price, sack tare, number of sacks and conversion factor. Emptying the box, or typing something that is not yet a number, raises an unhandled exception from the text-change handler, and the ticket cannot be saved. Operators correct weights this way all the time, and the adjust and validate menu items also rewrite these boxes. Editing should tolerate empty or partial text, and a valid number should still be applied as soon as it is typed.

Every numeric TextChanged handler in this form passes the box's text straight to Convert.ToDecimal and hands the result to its Asignar method: AsignarPesoBruto, AsignarTara, AsignarPorcentajeImpurezas, AsignarPrecioUnitario, AsignarPorcentajeHumedad, AsignarTaraSacos, AsignarNumeroBultos and AsignarFactorConversion. The comment on the gross-weight handler already admits the flaw. These events fire on every keystroke and on programmatic assignments, empty or non-numeric text makes Convert.ToDecimal throw, and no handler catches it. Deleting the last digit before retyping is enough to fault the screen.

The cause is that the handlers treat every intermediate state of the text as a finished value. I want to parse tentatively and assign only when the parse succeeds. decimal.TryParse does that without exceptions. I could wrap each call in try/catch, but that uses exceptions for ordinary typing and would hide real errors thrown inside the Asignar methods. Another option is to map empty text to zero, but that would push a zero weight into the model in the middle of an edit, which seems worse than keeping the last valid value. With TryParse, the last good value stays until the text parses again.

For gross weight and tare, ConfigurarFechaHora(this._PesoBascula) has to keep running after every change, whether or not the parse succeeds. Only the assignment becomes conditional. I'll keep the date/time refresh outside the if, and I'll update the comments, since they currently describe the text as required to parse.

There are edge cases. TryParse uses the current culture, as Convert.ToDecimal(string) does, so accepted formats and decimal separators stay the same. Partial input like "-" or "1," probably gets ignored or parsed the same way it was before, just without the crash. One real consequence is that clearing a box does not reset the model value, so saving with an empty box uses the previous number. I think that's acceptable for correction-by-retyping, but whether Guardar validates the visible text separately still needs a look.

The remaining handlers (impurities, price, humidity, sack tare, number of sacks, factor) get the same treatment for consistency. They fail the same way, and the comment on the impurity handler already groups them together.

For tests, I want a helper that reproduces how an operator corrects a value: focus the box, set its text to empty, then type the value. The existing tests only set the final text directly, which never goes through the empty state. The weigh-in test should correct txtPesoBruto to "15000" this way, and the other-company weigh-out test should do the same with txtTara and "2500". Both tests should still assert that saving succeeds and that the ticket keeps the expected weights. That shows the empty text is tolerated and the retyped value is the one that gets applied.